In the stage editor, the numeric spinners on the checkpoint editor row and the surface report row have misleading names. The editor row's distance spinner is called ChartView, the report row's start and end spinners are PrimaryChart and SecondaryChart, and both controls keep their kind or surface in a field named cl_curve. Rename them to say what they hold, so the chart form and tests read clearly. Behaviour should not change.

Today EditorPanel holds a public ValueSpinner named ChartView. It is not a chart. It is the distance input. UpdateAltitude reads its Value to find the nearest altitude sample, and ChartForm's mouse handlers write the clicked or dragged distance into activeEditor.ChartView.Value. ReportView has the same problem: PrimaryChart and SecondaryChart are seeded from mainForm.minimum and mainForm.maximum, so they are really the start and end of a range. I'm renaming them to DistanceSpinner, StartSpinner and EndSpinner. In the designer code the Name strings and comments change too, so the runtime control names match. The stored field cl_curve becomes kind in EditorPanel and surface in ReportView. Because the field would then share its name with the setter parameter, the assignment needs this.kind = kind and this.surface = surface.

Since the spinners are public, every outside reference has to follow: ChartForm's two mouse handlers, and the StageEditorTests assertions that read row.ChartView, PrimaryChart and SecondaryChart, including the reflected _textBox on the end spinner. Locations, sizes and the order of Controls.Add stay as they are. The existing tests should still pass unchanged apart from the names. That shows click, drag and clamping behave exactly as before.